The player-group loading callback in the agent revenue settings report names its result type through a partial `DictionaryService.` qualifier. As the dictionary service types are reorganised across namespaces, that form stops resolving cleanly. It should compile and read like the other reports, with no change in behaviour.

`LoadPlayerGroupsCompleted` takes a `DictionaryService.DictionaryServiceResult<BLPlayerGroupName>`. It returns early when `IsLoaded` is false, so on failure `Groups` is left untouched. The file imports `Com.Torsatra.ServiceManager.CommManagers` and relies on `DictionaryService` resolving from there. `DictionaryServiceResult` lives in `CommManagers.DictionaryService`, and a `BizLogic.DictionaryService` namespace now sits next to it and is imported elsewhere. That probably leaves the bare `DictionaryService` prefix ambiguous, or at least fragile.

I'll import `Com.Torsatra.ServiceManager.CommManagers.DictionaryService` and use the simple type name, which matches how `QuickSeatBlocksData` and other files refer to it. I could write the fully qualified name inline instead, but that reads worse and differs from the rest of the code. The callback body stays the same. Whoever subscribes this method still needs a look to confirm the delegate type matches. The build is the real check. A test would only confirm that a failed load leaves `Groups` unchanged.